The roof-surface commands and several other command classes reach the owning MDI window through a short member called `eg`. Other lines in the same classes use `Mdi`, and other command files use the clearly named parent reference instead. With several names for what is probably one object, readers cannot easily tell whether they are the same window, and the null guards are hard to trust. These commands should consistently use the clearly named MDI parent reference. Behaviour must not change: the same pick filters, status bar texts, undo entries and roof recomputation as today.

Right now the roof-surface command base reaches the main window through `eg` almost everywhere. That covers the display-filter scan in the constructor, the `ShowRoofEdges` and `ShowSurfaces` calls, and setting `mPickTyp`, `mPickFilter` and `mUnPickFilter` on `D3DModelCache.mParameter`. It also covers clearing and refreshing boxes, status bar text, the material lookup through `mProject.MatDefs`, `mAlwaysComputeRoofDetails` checks, `DeleteBoughObjects`/`CreateBoughObjects87`, `AddUndo`, and the string lookups for the batten dialog and the eaves message box. `SetStep1` and `SetStep2` set `mPickTyp` through `Mdi` while the very next line uses `eg`. The name `eg` is unclear. The mix suggests these all point at the same `MDIParent`, but nothing in this class says so.

The goal is one name for the parent window. I'll use `mMdiParent`, the parent reference that the other command classes, such as the rafter Z-offset command, the plate creation command and `CmdEditProperties`, are being moved to. The alternative the code itself offers is `Mdi`, which is already used here. But `Mdi` is used only sparsely in these classes, and the other files are settling on `mMdiParent`. Sticking with `eg` would leave the confusion in place. So this is a mechanical rename of every `eg` access to `mMdiParent`. I'll leave the existing `Mdi` uses alone, because changing them is a separate decision and I don't want to widen the change.

The main risk is semantic: this only works if `eg` and `mMdiParent` resolve to the same object for every command built through `CmdHowRoofSurfaceBase(CmdMdiBase parentCmd, ...)`. I need to check in the base class how both are set for a command constructed from a parent command rather than directly from an `MDIParent`. If `eg` were ever set while `mMdiParent` was null, the `if (mMdiParent == null) return;` guards in `SetStep1`, `SetStep2` and `SetStep3` would quietly turn the steps into no-ops. The constructor never guarded against null and dereferences it in the filter loop. That stays the same, and it still needs a look.

Edge cases stay as they are: the `80399..80451` range that decides quantity-survey mode, the `80400..80449` plus `80469` condition for full recomputation, the undo object that is added only when `!UndoMove.disposed`, and the `else if` fallback for the material string when the parent is not null. None of these conditions change; only the receiver name does. `this.eg.StrMan` in the batten dialog becomes `this.mMdiParent.StrMan` the same way.

The same rename has to happen in every other command class that uses `eg`: the rafter commands, plate creation, `CmdEditProperties` and any remaining ones. I'll do it in one pass, so no derived class ends up using a different name than its base. After that I'll search the solution for leftover `eg.` uses. If nothing else needs `eg`, whether to keep or remove the member can be decided separately. I won't assume either outcome here.

To test, I'd pin down that behaviour is unchanged. Start a roof-surface move command and check after step 1 that the pick filter holds the roof surfaces plus holes. After picking a surface in the roof range, the filter should hold the roof edge types, and outside that range the single surface type with quantity-survey mode on. Step 3 should use screen-box picking with an unpick filter of `-1`. The status bar should show the function and step texts. Undo should come back after a move, both with `mAlwaysComputeRoofDetails` on and with it off. A command created without a parent should return early from the step setters, as before.